Pausing or resuming the game throws an error when no player object is assigned or it has already been destroyed, so the pause menu breaks. Pause and resume should still work in that case, in both the regular and the blue pause screens.

On pause, the `pause` component turns on the flash sprite, activates `pause_menu` and `pause_menuGUI`, and calls `player.SetActive(false)`. It then sets `Time.timeScale` to 0 and `paused` to true. Resume does the reverse with `player.SetActive(true)`. If `player` is unassigned or has been destroyed, the call throws before `Time.timeScale` and `paused` are updated. The menu may then be visible while the game keeps running, or stay frozen on resume. I'm guarding each `SetActive` call with a null check and casting to `UnityEngine.Object` so Unity's overloaded equality also catches destroyed objects, which a plain reference check or `?.` would miss.

I'm not adding an early return, because the rest of the pause and resume steps must still run without a player. `blue_pause` has the same two calls and needs the same guard. A test should pause and resume with `player` missing or destroyed, and check that no exception is thrown, that `Time.timeScale` toggles between 0 and 1, and that `paused` flips.